The item catalogue screen copies and finds item pictures in a SierraDocs folder it assumes sits on whatever drive the current directory is on. On installs where the documents live elsewhere, pictures go to the wrong place or are not found. The documents folder should be configurable per machine.

Today strPathDocs is built from the first two characters of CurDir plus "\SierraDocs". strPathDocsInv is built the same way but adds "\Inventarios\" with a trailing backslash, so a file name can be appended directly. That ties the location to the drive of whatever the working directory happens to be, which changes with how the program is launched. The cure is to read the root from the application settings, My.Settings.strPathDocs, and derive the Inventarios folder from it. I won't keep computing the drive and then tacking on a configurable suffix, because that would still be wrong when the docs live on another drive or a share.

Edge case: if the configured value already ends in a backslash, the derived path gets a double separator. Windows usually tolerates that, but the setting should probably be stored without one. The setting itself has to exist with a sensible default. I also need to update the doc comment, since it currently cites a literal drive path. A test should set the setting and check that strOrigen/strDestino copies land under that root's Inventarios folder.